The data-box integration has no way to handle big messages in the ISDS VoDZ service. We can't download a signed received or sent big message, upload a large attachment, or create a big message from uploaded attachments. The workflow needs these operations, through the same connector pattern and sign-in options (name and password, vault certificate, or both) as the existing connectors. Without them, large messages can't be sent or archived from the system.

The v3xsd_vodz namespace in this file currently holds only the existing schema types, ending with an enum whose last value is Item3. It has no request or response shapes for the VoDZ operations. The new connector and the IsdsVodzWs client need typed inputs and outputs to pass around. These are the dmID for the two signed downloads, the file description and MIME type for UploadAttachment, and the answers. An upload answer carries an attachment id and two hashes, and CreateBigMessage returns the new dmID. Every answer also carries a tStatus. I am adding these as partial serializable classes in a second namespace block in the same file, so they sit next to the schema types and can be extended elsewhere. For tAttHash, the algorithm goes in an XmlAttribute and the hash value in XmlText, because it travels as an element with an attribute. Modelling it as two child elements would not match.

Both download operations return the same shape, so they share one output class, SignedBigMessageDownloadOutput. The signed content itself is not a field on it; the server returns it as a transport stream. The output classes use public fields rather than properties because the server passes them straight as out arguments (output.dmAttID and similar). Tests should check that a tAttHash round-trips through XmlSerializer with AttHashAlg as an attribute and the text as its value. They should also check that UploadAttachmentOutput keeps both hashes distinct.